The kinship matrix code is cluttered with explicit casts to Individual around almost every access to the master and matrix lists, even though those lists already hand back Individual objects. The casts make the matrix writers, the founder representation output and the row counting hard to read, and they hide the few casts that actually matter, such as the downcast to Founder. I want these spots tidied so that element access reads plainly, while every output file, binary or text, stays exactly as it is written today.

Right now, whenever this class touches an element of m_ilMaster or m_ilMatrix, it wraps the access in a cast, as in ((Individual)m_ilMatrix[i]).GenManaged or ((Individual)m_ilMatrix[i]).ID.PadLeft(10). This happens in the reset loop that clears Culled, nPairs and LifetimeReproGoal. It happens in the correlation writer and in the binary and text kinship writers, in both their full and lower-triangle branches. It also happens in the known-matrix writers, in countRows, and in the founder representation report. The indexer presumably already yields an Individual, so each cast is a no-op at runtime and exists only as noise.

The cost is readability. The managed filter is written as "managed == false || ((Individual)m_ilMatrix[j]).GenManaged" over and over inside nested loops. The parentheses bury the condition that actually decides which rows and columns get written. Worse, the founder report mixes a pointless cast with a meaningful one on the same line: it checks ((Individual)m_ilMatrix[j]).Founder and then calls ((Founder)m_ilMatrix[j]).GetPotentialRetention(probAssumptions). A reader can't easily tell which cast narrows the type and which does nothing.

My plan is to drop only the redundant Individual casts and index straight into the list. I'll leave the (Founder) casts alone, because that downcast is what gives access to GetPotentialRetention. I'm not reaching for a larger refactor, such as caching m_ilMatrix[i] in a local or pulling the managed test into a helper. That would reshape loops whose output order and triangle bounds (j <= i, nCols = full ? m_ilMatrix.Count : i + 1) need to stay exactly as they are. The same mechanical cleanup fits the sibling files: the report code that assigns indiv from m_ilMatrix, the founder contribution loop that casts iF before reading iMatrix, isWild, Size, Ploidy and GenManaged, the active-list loop, and the grid rows cast to Row. The chart helper that aliases ds as offset can simply use ds directly, since it mutates and returns the same object anyway.

There are a few edge cases to keep in mind. Casts on a list that already holds Individual can't change which overload of sw.Write or bw.Write is picked, because they act on the element, not on the value being written. The written values still come from m_KinshipMatrix and m_KnownMatrix with the same "  {0:N6}" format and the same 2f scaling in the founder report. The managed == false short circuit is unchanged, so unmanaged rows are still skipped under the same conditions. One thing I need to confirm is that none of these lists holds a looser element type somewhere, like object or a base type. If one did, removing the cast would fail to compile rather than misbehave silently, so the compiler will catch it.

Nothing outside these expressions needs to change. The loop bounds, the padding to 10 characters, the order of header and body writes, and the count written by countRows all stay the same. The reset loop still sets the same three fields on each Individual in m_ilMaster.

For testing, the key property is byte-for-byte identical output. I'd write the kinship matrix in both binary and text form, with managed and full each true and false. I'd do the same for the known matrix, the correlation file and the founder representation report, using a small pedigree that mixes managed and unmanaged animals and includes founders with both zero and positive potential retention. Then I'd compare the results against files produced before the cleanup. countRows(true) and countRows(false) should match the number of rows in the written files. After the reset pass, every Individual should have Culled false, nPairs 0 and LifetimeReproGoal -1.